Two failures come from challenge setup. A track with an empty boss list fails when the player has no win there yet. Cash-mode bet texts are not found when the challenge object is a spawned instance whose name ends in "(Clone)". Both should work without errors and show the right localized bet amounts.

Right now, when the player has no previous result on the track, or the last position isn't 1, the code always takes the boss-first branch and reads bossList[0]. With an empty bossList that index is out of range. I'm adding a length check in front of the existing condition so an empty list skips the branch. Then the logic that runs when that branch is skipped handles the choice. I should confirm that this path copes with an empty boss list and doesn't index it too.

For cash mode, the i18n key is built from RaceManager.Instance.TrackID and gameObject.name. Instantiated prefabs get "(Clone)" appended to their name, so the key never matches and the bet_high lookup probably comes back empty or as the raw key. That matters because the amounts are parsed from that text. I'm stripping "(Clone)" from the name instead of renaming objects at spawn, which keeps the fix in one place.

Tests should cover three cases: an empty boss list with no previous win, a cloned object that resolves the same key as the scene object, and a non-clone name that stays unchanged.